Several test classes reach into the engine's SQLite database file on their own, each opening a connection, building a command and running it. The main reason is to insert digital signatures, because the signing handler doesn't exist yet. This copies the same connection code across files and makes every such test file depend directly on the SQLite library. I want one shared way for tests to run a SQL statement against the engine's database and get its first value back, and I want the existing tests to use it.

Right now one test file has a private static `Sql(Engine, string)` helper. It opens a `SqliteConnection` on `engine.DatabaseFile`, runs the statement and returns `ExecuteScalar()`. Another test file writes the same thing inline: it opens a connection, runs an INSERT of two DigitalSignature rows, sends a `DeleteCustomMethodCommand`, then queries `group_concat(ParentId)`. Both files import `Microsoft.Data.Sqlite` only for this. Any new test that needs to seed signatures or check table counts would copy it again.

The test `Engine` wrapper already owns `DatabaseFile` and the host lifecycle, so I'll add a public `Sql(string)` method there, with the same body as the existing private helper. I'm keeping `ExecuteScalar` rather than splitting it into separate query and non-query methods. For an INSERT it just returns null, which callers ignore, and for `count(*)` it returns a long, which is why the assertions compare against `1L` and `0L`. A single method keeps the surface small. Each call opens its own connection and disposes it.

In the inline test, the old code kept one connection open while `engine.Send` ran the delete. With the new method the connection is closed before the delete and a fresh one is opened for the check. That is probably a little cleaner and shouldn't change the results. Both test files can then drop their `Microsoft.Data.Sqlite` import, and the private helper goes away. Other test files may hold similar code and still need a look. The tests themselves pin the behaviour: the liver tag count is 1, the signature count is 0 after deletion, and only b's signature remains after deleting method a.